In the recording window, the field that holds a recording's raw bytes is named `Stream`. The same name belongs to a common .NET type, so a reader cannot easily tell whether code refers to this field or to a stream object. The method that fills the field is called "ConvertFileToStream", but it returns a byte array and not a stream. Its parameter is named `mfile`. These names should say what the values are, so the save-to-database path reads plainly. Behaviour must not change.

The window keeps a `byte[] Stream` field. `ConvertFileToStream(string mfile)` opens the file, reads all of its bytes with a `BinaryReader` into that field, and returns the field. The background worker's DoWork calls it on `randomFileNamePath`. The completed handler then passes the same field to `DalSql.InsertRecordBlob` as the blob. None of these pieces passes a stream along; only the method's own FileStream is a stream as a type. The data is a byte array the whole way through, so the names are the only problem.

I will rename the field to `recordBytes` and the method to `ConvertFileToBytes`. I will rename its parameter to `filePath` and update the doc comment to match. I considered changing the method so it returns the array and the handler stores it itself. That would touch the handoff between the worker and the completed handler, so I am keeping the field and its existing flow. The known limit stays as it is: files over int.MaxValue bytes cannot be cast to a length, as the comment already notes.

The method is public, so anything outside this window that calls `ConvertFileToStream` or reads the field still needs a look before the rename lands. It probably has no other callers. Other renames for readability are going in alongside this one elsewhere, and none of them change behaviour. A test should show that saving a recording still stores exactly the file's bytes along with the same duration and file name.